When a player chooses to privately chat with a guild member, the chat panel does not open, so the private conversation goes nowhere. That guild action should bring up the chat panel exactly as the normal show-chat request does, so players can message guild mates directly.

ChatMediator lists the notifications it cares about in an interest list that includes ChatNotes.SHOW_CHAT_PANEL, HIDE_CHAT_PANEL, UPDATE_NEWS and "EXTERNAL_EXIT_DOTA". It then switches on notification.Name, where the SHOW_CHAT_PANEL case builds _panel if it is null and shows it. The guild side probably sends GuildNotes.GOTO_PRIVATE_CHAT, but the mediator never subscribes to it, so the note gets no handler here and nothing opens. The simplest fix is to add GOTO_PRIVATE_CHAT to the interest list and let it fall through into the SHOW_CHAT_PANEL case, reusing the lazy-create-and-show path rather than copying it.

One thing to check is whether the guild note's body matches what the SHOW_CHAT_PANEL branch reads from the notification, such as a target player or channel. If the shapes differ, the shared case may need to branch on the name to pick the private channel. A test should send GOTO_PRIVATE_CHAT both when _panel is null and when it already exists, and confirm the panel shows both times.